When loading tab-cutting (极耳切割) size schemes from XML fails partway through, the recovery step that builds a default "J1-1" scheme can crash if a "1-1" entry was already loaded. That exception escapes the method and hides the original error. Loading should finish cleanly whether or not "1-1" already exists.

Right now the finally block checks only createXmlFlag. If it is true, the block adds a "J1-1" node to fcXmlObj, fills it from the fields of JierSizeParams, and calls fcDicJierObj.Add("1-1", temp). The flag can be set after earlier schemes, "1-1" among them, have already been parsed into fcDicJierObj. In that case Dictionary.Add throws on the duplicate key, and because it happens inside finally, that exception replaces whatever was being handled and leaves the method. The existing comment already warns about this.

I'll make the block also require that fcDicJierObj does not contain "1-1". That keeps the XML node creation and the dictionary insert together, so I don't append a second "J1-1" node next to one that is already loaded. Using the indexer to overwrite would quietly replace good data with fresh or partly parsed temp values, and it would still leave a duplicate node. I'll also update the comment to match. A test should load XML where "1-1" parses and a later entry fails. It should check that no exception escapes and that the original "1-1" values are kept. For the case with no "1-1", it should check that the default is still created.